When an account syncs images from WeChat, signs out, and another account signs in on the same app, the first account's history should stay in its own history file. It must not be lost, and it must not be written into the new account's history. Otherwise synced records end up attached to the wrong person.

The existing test already proves that the synced image lands in the signed-in phone's history file and that clearing it empties the file. What it does not cover is switching accounts. I suspect history is held in memory and written out later, on sign-out or quit, using whatever account is current at that moment. If so, a sign-out followed by a new sign-in could send the pending entries to the new user's file. That still needs a look before I rely on it. The fix should bind the history to the account that owned it when it was made, and flush it to that account's file when the account signs out. Re-deriving the owner at save time is the approach to avoid.

To pin this down, I extend the test. It syncs again with loadImageFromWX, exits from the phone list, and signs in as 13700000006. Then it asserts that the image's file name is back in the first phone's history file and absent from 13700000006's. The second file is read directly, so it has to exist once that account has been used.